The matrix type lacks several operations that the Yule–Walker ARIMA fit and related estimators need. Missing are in-place scaling and subtraction, products with a transpose, Kronecker products, column slices, column centring and correlation, cumulative rows, and lagged autocovariance. Without them that estimation cannot be written cleanly. Inverting a singular matrix also throws a plain InvalidOperationException, so callers cannot tell singularity apart from other invalid operations. A singular inverse should throw SingularException, and the matrix should offer these building blocks, so that an AR(1) series can be fitted and checked.

Right now `Inverse` runs `DecomposeLowerUpper` on a copy. When that returns 0 it throws `InvalidOperationException` with the text "The matrix is singular". The estimators I am adding need to catch exactly that case and react to it. A general `InvalidOperationException` is also what the `YuleWalker` constructor is expected to throw for bad orders, so the two would blur together. I keep the message and throw `SingularException` instead. The existing estimator test that asserts the old type has to switch to the new one. Any caller elsewhere that catches `InvalidOperationException` around an inverse still needs a look, because I don't know whether the new type derives from it.

The rest is a set of small helpers, and I build each one from pieces the class already has rather than writing new loops where I can avoid it. `Multiply(double)` and `Subtract` use `Map` and `Combine` with `this` as the target, so they work in place. `AddTranspose` and `MultiplyWithImplicitTranspose` are written through `Transpose`. That costs a temporary, but it keeps them obviously correct. The column and row slices and `GetSubMatrixFrom` all go through `GetSubMatrix` with half-open ends. `Vec` clones `m_data`, which gives columns stacked in order, probably because storage is column-major.

Two helpers are worth more care. `MultiplyToSymmetric` is for products like X'WX that are symmetric in exact arithmetic but not after rounding. I average the two triangles into a `SymmetricMatrix` rather than just taking the lower one. `DiagonalOfProductWithImplicitTranspose` only needs the diagonal of A B'. Forming the whole product there would be wasteful, so each entry is a row-by-row dot product, and both matrices must have the same column count. `Kron` places element (row, column) times the whole argument at offset (row·m, column·n). The symmetric override can then just wrap it.

For the time-series side, `CenterColumns` subtracts each column's mean in place. `Correlation` works on a copy: it centres that copy, takes `Selfproject` for the cross products, and scales each one by the square roots of the two diagonals. A constant column has a zero diagonal there, so its entries come out as NaN. `AccumulateRows` adds each row to the one after it, from the second row down. `AutoCovarianceMatrix` sums u(t) u(t−lag)' for t from lag to the end and divides by `RowCount`, not by the number of terms. That matches the vector `Autocovarianses`, which divides by the length. The `parameterCount` argument does not enter the result, and I say so in the doc comment. A lag at or beyond the row count simply gives a zero matrix.

Two convenience constructors round things out. One is a square zero matrix. The other takes columns plus a copy flag; it always copies and ignores the flag, which the doc comment also states. The vector `StackToColumnMatrix` takes that flag but does not pass it along. Alongside the matrix work, `SymmetricMatrix` gains a constructor from a general matrix, plus `Downdate`, `RemoveColumn` and `Kron`. `Vector` gains element-wise division and a stacking constructor, and the vector extensions gain differencing, variance and autocovariances. All of these feed the same estimator.

For tests, the singular inverse should assert `SingularException`. The main check is a simulated AR(1) with coefficient 0.6 and intercept 2, fitted through `ComputeModel` with `DistributionFamily.YuleWalker`. It should recover both values to a loose precision and give one residual fewer than the observations. `YuleWalker` with zero orders should still throw `InvalidOperationException`. It would also help to pin `Kron` index placement, `Vec` ordering and the half-open slice bounds on a small hand-computed matrix.